Across the metric plugins, the local variables, fields and parameters that hold a class's collected Hashset are named "setus". The name is unclear and makes the measuring code harder to read. Give them a plain name consistently in every plugin that uses it. The metric values the plugins compute must stay exactly the same.

In this plugin, measure builds a Hashset from the method references of each executable fragment and each field. The private static addType helper adds a referenced object's declaring class to it only when that class is non-null and hasSources(). The value is the set's Count and the denominator is numClasses() minus one. The only problem is the name "setus", which reads like a typo. The same name shows up in the other plugin classes: anonymous visitor fields and constructor parameters, static helpers, and a member field that is cleared on each measureNUOPRND call. So I rename it to "set" everywhere at once instead of one file at a time.

This is a pure rename, so I won't touch any logic, comments or the odd "my trick" seeding comment. Inside each class, every use of the local, the parameter and the field has to switch together, or the build breaks. That means the constructor assignments in the visitor too. Other plugins that still use the name need the same edit. Existing metric tests should pass unchanged. No new test is needed beyond confirming the results are identical.